When software focus is enabled, or when the stage moves to a fluorescence position, the Z target comes out far from where it should be. The software-focus offset is configured in micrometres, but the Z coordinate is worked out in millimetres, so an offset of a few micrometres currently shifts the stage by that many millimetres. The fix should make the software-focus offset move Z by its real micrometre amount.

In the three places where a StagePosition is built with the software-focus correction, the Z value is HolographicStagePosition.Z plus FocusSettings.ZAxisOffsetMm minus FocusSettings.ZAxisSWFocusOffsetUm. These are the includeSwFocus branch, the FLS position before SetStageFocusAsync, and the FLS position inside the loop that checks cancellation. The names show the units: the base Z and ZAxisOffsetMm are probably in millimetres, and the software-focus offset is in micrometres. Subtracting the micrometre value directly makes the correction a thousand times too large. That likely sends the stage well out of focus, or toward its Z limits.

The smallest fix is to divide ZAxisSWFocusOffsetUm by 1000.0 at each of the three sites. Using 1000.0 rather than 1000 keeps the division in floating point if the property turns out to be an integer type. I could change the setting to hold millimetres instead, but its name says Um and stored configurations probably rely on that unit, so converting where it is used is less disruptive. The else branch leaves out the software-focus term, so it needs no change. It is worth checking whether other files consume ZAxisSWFocusOffsetUm with the same mistake. A test should set a known offset, such as 5 µm, and assert that the resulting Z differs from the non-SW-focus position by 0.005 mm, not 5 mm. It should also check that a zero offset leaves Z unchanged.